The goods-unlock confirmation controller no longer builds. The shared game-data, GUI, ready-screen and lottery classes it relies on have had their members renamed. This controller still uses the old names for the sound player, the goods icon table, the per-category counters, the gold and silver totals, the boost-open flags, the lottery hand-off and the top-bar button. The project should compile again. When the player confirms a reward, each kind should still reach its usual counter and be saved, and analytics and the lottery and run screens should be told as they are today.

This controller shows up to several rewards, plays effect sound 53 when it opens, and, on confirm, loops over allShowGoodsIndex to add each amount to global state. Indices up to 5 are items. Indices up to 9 are money goods, offset by 6. Indices up to 12 are energy, offset by 10. Index 13 is gold, 14 is silver, and up to 17 are boosts, offset by 15. After the loop it passes the first reward slot to the lottery controller, re-enables the triggering object's buttons, checks teach condition 2, re-enables the GUI's top button, and closes itself.

The breakage comes from outside this file. GlobalGameDate, GameGUIControler, GameReadyControler and GameLotteryControler now expose their members under new names. The sibling reward controllers, GameRewardControler and GameReadyGoodNotEnoughControler, are being moved over in the same pass. They already read goods counts through array_GoodsCount, money goods through miPlayerGoodNum, and energy through Copper. They read gold and silver as Gold and Silver, the cap multiplier as WeeklyType, the running gold tally as TempGold, the running silver tally as mTotalUpgrADE, the icon table as gameShopBuyGoodBg, and the sound player as mGameMusicAudioContronler. I want this controller to use exactly the same names so that all reward paths land in the same storage.

One alternative would be compatibility properties on GlobalGameDate under the old names. That would leave two names for one counter and invite drift. The other callers are already switching, so I will update the references in place and keep the logic as it is. I am leaving these unchanged: the index ranges, the offsets, the SaveGoods calls, and the analytics threshold shape, where gold must be at most 1000 times (multiplier + 1) or silver at most 250000 times (multiplier + 1). The boost branch still only sets the flag to 1, now in havePetCount. The lottery call becomes GetOver with the same two arguments. The top-button reset goes through gameShowTopData.SetButtonCanOnClick(true).

Several pairings are not obvious from their names, so I need to check them before trusting them. Copper holds energy goods, havePetCount holds boost-open flags, mTotalUpgrADE holds the running silver total, and WeeklyType stands where UserLevel did in the analytics cap. Each needs a look in GlobalGameDate to confirm its length and meaning. If Copper has fewer than three slots, or havePetCount fewer than three, indices 12 or 17 would overflow. I also need to confirm that GetOver takes the same (index, count) pair that startAutoLottery1 took, and that gameShowTopData is the component that used to be ButtonUpdate. The inline comments still mention UserLevel. I should reword them so they describe the multiplier actually read.

The null check on gameGUIControler stays around the sound call. The later SetButtonCanOnClick call still dereferences gameGUIControler without a check, exactly as before, so I am changing only the name there. Other files that reference these members are probably being updated in the same pass. Anything still using the old names elsewhere will show up as compile errors and has to be fixed with the same mapping.

A test should first confirm the project compiles. Then it should feed one reward from each range into the confirm path and check that the right counter goes up by the shown amount at the right offset. It should check that gold and silver raise both their balance and their running tally, and that a boost index sets its flag to 1. It should show that confirming the same boost twice leaves the flag at 1. Finally, it should check that the lottery controller gets the first slot's index and count.